When an elliptical arc is saved to a drawing file and the file is opened again, the arc loses its own start and end angles. The ellipse record stores only the radii and the fill flag, so the reopened entity takes whatever angles it happens to hold, and in practice comes back as a whole ellipse or with the wrong sweep. Saved arcs should reopen with the start and end angles they had. Files written by earlier builds must still open as they do today.

Today Serialize writes a tag string, version 1, the base data, majorRadius, minorRadius and fillMode, and nothing more. ReadGeometry reads those three fields and then calls UpdateEllipsePoints, so the points are rebuilt from whatever startAngleRaw and endAngleRaw hold at that moment. The comment there already admits the angles are not stored. That is the whole cause: an arc's sweep never reaches the file, so after reopening it cannot be restored.

I bump the record version to 2 and write startAngleRaw and endAngleRaw after the fill flag. I store the raw fields, not the StartAngle and EndAngle properties, because the raw values are what UpdateEllipsePoints works from. Appending them at the end of the record keeps the version 1 layout a strict prefix. Deserialize then accepts both 1 and 2 and passes the version into ReadGeometry, which reads the two doubles only when the version is at least 2. Version 1 files keep today's behaviour of using the current angle values. Any other version still throws. Since ReadGeometry is internal and now takes a version, every other caller of it has to be updated. Those are probably other readers that parse the same record layout, and they still need a look.

The test should build an ellipse with radii 4 and 2, set StartAngle to 30 and EndAngle to 200, and write it with WriteFile. It should then open the file in a fresh document and check that the single sdEllipse has those angles and radii. A full write-then-open cycle through the document matters more than testing ReadGeometry alone, because the tag, version and field order all have to agree with each other.